In the advertisement reader, a local flag called `encryption` actually records whether the battery level and angle fields were read successfully. That flag feeds `IsValidLevel`. The name misleads anyone reading or changing this parsing code. It should be renamed to match what it means, as part of a wider naming cleanup. Behaviour must stay exactly the same.

The method starts the flag `encryption` at false. It sets it to true in two places. One is inside the decoded-advertisement branch, after RollAngle, TangageAngle, Temperature, Angle and Vibration are read from `decodedAdvertisement`. The other is the plain branch, which reads the same fields straight from `devBuff` at fixed offsets. The flag then decides whether `BatteryLevelString` and `AngleString` are built from the numbers, and it is assigned to `IsValidLevel`. Nothing about it concerns encryption. It only records whether the parse produced usable values, so `isValid` is the honest name. It also lines up with the `IsValidLevel` property it feeds.

I am only renaming, in every place the flag is used. There is no reason to restructure the branches or to fold the flag into the property directly, because the local is needed before the result object is built. The same cleanup renames vague locals and fields in sibling files, such as `sss`, `pseudoLevel`, `crcCount` and `_oldAdvertisement`, and I keep each of those to a pure rename too. Since the flag is a local, nothing outside the method changes. A test should still pin down that `IsValidLevel` comes out true when either branch parses. It should also check that it stays false when the decoded path sets nothing.